With on-demand subscription on, the announcements view leaks or drops live-price subscriptions. Refreshes that keep the same number of tokens never release the previous set. With two views open, one view's refresh or close can release tokens the other still shows. Each view should release exactly what its own earlier refresh subscribed, on every refresh and when it closes. A token shown by two views should stay subscribed with two uses.

Under IsOnDemandSubscribe, each refresh adds AnnTokens through Data.DataParseSnap.AddOnDemandFnOTokens. It calls BList.RemoveTradeFnOToken on _oldTokens only when that list is non-empty and its Count differs from AnnTokens.Count, then keeps a copy for next time. The count check is wrong in itself. Uses appear to be counted per token, so a refresh that shows the same number of tokens adds a use and never drops the previous one, and the count only grows. A worse problem is that _oldTokens is static, so it holds whatever the most recent refresh of any instance stored. One view ends up releasing tokens another view subscribed. OnHandleDestroyed releases AnnTokens, which is not necessarily the list this view last subscribed.

I'll make _oldTokens an instance field and release it on every refresh whenever it is non-empty. Because uses are counted, releasing the old set after adding the new one leaves any token shown in both sets still subscribed. The copy into _oldTokens stays as it is. On handle destruction, the view should release _oldTokens, the set it actually holds, and still release _idxTokens as before. The test opens two Ann views with on-demand subscription, invokes UpdateAnnouncements twice, and reads BList's private OnDemandTokens by reflection. The Reliance token should have exactly 2 uses, which pins down both the per-view history and the release on each refresh.